In the attachment charts for the time-based and stroke-based views, the legend suffix on each per-pump-start series is not the right depth value for the well being charted. Each series name should end with the DMEA value at that pump start's row. The stroke view should also honour a stroke count the user types in, not a fixed default window.

In the XY unit's per-dataset loop, the legend column index takes its well name from nowhere, so the DMEA value looked up for each series name is probably not tied to the selected well. I'll set LegendColumnIndex.WellName from the X or Y index, depending on IsXAxisValue, before iterating src.DataSource. The integrate unit has the same gap, so there I take the well name from m_dataFetcher.StrokeIndex. Also, the integrate unit sets the axis range to StrokeCount but never passes it to the fetcher. That probably leaves the fetched window fixed at the old 5000 strokes whatever the user enters. I'll assign m_dataFetcher.StrokeRange = StrokeCount where the axis range is set. Fixing the well name at the source is better than patching series names after the fact, because the legend lookup then stays in one place.

For the tests, the time-based test gets a check that the last dash-separated part of each series name parses to rows[s]["DMEA"] at every pump start. The stroke test sets txtStrokeCount to 10000 after auto-calc and before drawing. Its expected points then stop once STKC goes past start + 10000, not 5000. It gets the same legend assertion. A value other than the old 5000 proves the user's entry actually reaches the fetcher.